On Mono, once the editor has copied cells, pasting text copied from another program (xclip, say) fails. Clipboard.GetDataObject throws a SerializationException because that owner answers every registered format with its text. The new-report-from-clipboard path already falls back to the plain text. The Paste command and its enabled check still break. Every clipboard read should get the text the same way.

Today the method in Form_Main that builds a "Clipboard" report wraps Clipboard.GetDataObject and both GetData calls in a try. On a SerializationException it falls back to ClipboardText(), and the comment there explains the Mono cause. The paste command's HaveClipboardData and its execute path call Clipboard.GetDataObject directly with no such guard. So after a copy has registered the cell formats, pasting from a program that answers every format throws. Paste probably never even becomes enabled. Copying the try/catch into each caller would spread the same workaround around. Instead I'll move it into one internal static ClipboardData() that returns an IDataObject. On the exception it wraps the text from ClipboardText() in a DataObject under typeof(string).FullName, or returns null if there is no text. Callers then keep their GetData(typeof(CellBlock)) / GetData(typeof(string)) code unchanged. A missing CellBlock presumably gives null, and the text path takes over.

The report method becomes a plain null check on that helper. Both call sites in the paste command switch to it. The execute path dereferences dioClip without a null check, and that is probably fine only because HaveClipboardData gates it. A test should copy a block first, then start an owner that serves a tab-separated text for every format, and paste. It should then check the cells and numbers that land and that undo restores the column.